Calling the parameterless ToString() on an empty _JournalAmounts or _AccountAmounts, one with no economy amount, throws a NullReferenceException. It should return null instead, as the perspective-based overloads already do for missing amounts. That way displaying partially populated amounts never crashes.

In both _JournalAmounts and _AccountAmounts, ToString(perspective, format) with a null perspective calls EcoAmt.ToString(format) directly. The parameterless ToString() probably routes through that path, so a missing EcoAmt throws. The existing journal test even asserts Throws<NullReferenceException>, and the doc comment on _JournalAmounts says it "throws if it is missing". Yet a set perspective whose amount is missing already yields null, as in the assertion on new _AccountAmounts().ToString(Reporting, null). The behaviour is inconsistent. The smallest fix is a null-conditional on EcoAmt in the null-perspective branch of both classes. That is better than guarding in the parameterless override, because callers passing a null perspective explicitly get the same result.

I also reword the doc comment to say the method gives null. In the test, I replace the Throws assertion with Assert.Null(new _JournalAmounts().ToString()) and add the same for _AccountAmounts. Populated amounts keep formatting as they do now, and the existing assertions cover that.